The error popups in this export dialog call `cCom.MsgBoxErr` with a single argument, which no longer matches how the helper is meant to be called. Both messages must keep appearing unchanged: the save failure, and the warning that no output target is selected.

This dialog calls `cCom.MsgBoxErr` in two places. The first is when writing the CSV fails: it shows "ファイルの保存に失敗しました。" plus `cCsv.estr`, then sets the result to `DialogResult.Cancel`. The second is in validation, when none of `ckFunc`, `ckMemb` or `ckCharge` is checked: it shows the "出力対象が１つも指定されていません。" message and returns false. Both calls pass only the message. `MsgBoxErr` is probably moving to a two-argument form, maybe an owner or similar. I need to look at its definition to confirm what the second argument is and that it accepts null.

I pass null explicitly rather than adding an overload or a default value, so every call site states its intent. I am not changing behavior here, so null should keep today's display. Passing the dialog instead is a separate decision. A test should check three things: both messages still appear with the same text, a write failure still closes the dialog as Cancel, and validation with nothing checked still returns false.